The connection model can only say whether it is already time to connect before a game. Callers that schedule a connection have no way to ask when the connection window opens or how long remains until then. They end up redoing the lead-time arithmetic themselves and risk getting it wrong.

Today the model exposes only IsTimeForConnectionStart. It takes a nullable game start time and checks whether that start is earlier than DateTime.UtcNow plus ConnectionTimeBeforeGameStart. That works for polling. A scheduler, though, needs an actual moment or a delay, and anyone computing it outside the model has to know how ConnectionTimeBeforeGameStart is applied. I want two small helpers beside the existing check so the offset logic stays in one place. The first returns the absolute start time, which is the game start minus the lead time. The second returns the remaining TimeSpan and takes utcNow as a parameter. I don't read DateTime.UtcNow inside it, because the caller probably has a TimeProvider, and passing the time in keeps the method testable.

Both helpers take a non-nullable DateTime, so the caller handles a missing start time before calling. The remaining time goes negative once the window has passed. I leave it that way rather than clamping, so callers can see that they are late. Tests should cover a future start, a start exactly at the window, and a past window that returns a negative span.